After a login gets its ticket and session key, the client never learns who is logged in, so the logged-in user stays unset. Screens and tests that rely on it, such as waiting for account 10001 at start, cannot proceed. The logged-in account should be loaded from the server and set.

Today the login flow stores the ticket and session key on the network object and saves the account config, and then it stops. Nothing fetches the account's own info, so User.loggedIn stays null. Anything that keys off the current user waits forever, and that includes the new Venus tests, which run until loggedIn.id equals 10001. I'll add a static method on User that asks UserManager.GetUserInfo for id 0, which probably means "myself". On success with a non-null result it builds a LoggedInUser from allUserInfo.inner_id, fills it with SetAllUserInfo, and assigns loggedIn. The login code calls it right after saveConfig.

I keep it asynchronous and callback-based. The alternative would be to have the login code build the user itself, but the login code only has tickets and no id or profile. On an error code or a null reply, loggedIn stays as it was, and I won't overwrite it with a half-built user. A test should pin down that after start, loggedIn becomes non-null and its id equals 10001.